Licence signatures are currently read with this build's default key, the same key used for alias passwords and server variables. They should be read with the licence key that licence files are read with, both when validating licence rows and when switching to a signature.

Today `ValidateContent` reads each row's `LICENSE_SIGNATURE` through `AlfaSymmetricCryptographyManager.DecryptDataFromString` with an empty password, which falls back to the build's default key. It then compares the result with the row's `LICENSE` text and warns on a mismatch. `SwitchToSignature` in the licence manager reads signatures the same way. The licence key is a separate concern from the build key, so signatures belong with the licence key. The right home for that is the FenlaNex `EncryptionManager`. It has no decrypt-from-Base64 entry point yet, so I add one there and call it from both places. Then the `QuanoLix.Cryptography` using drops out of both files.

The licence key is 030's placeholder and is not a real key, so these reads throw. I note that in comments rather than hide it. I leave the row loop and warning unchanged. A test should build a row whose signature is encrypted with the default key. It should assert that `ValidateContent` throws with an inner `FormatException`, and that `SwitchToSignature` returns null.